The WPF view models still carry internal planning labels in their comments, such as "Prompt 12.3", "Prompt 6.4.AB", "Flujo 7" or "item 13.11". These tags point to a working plan that means nothing to anyone reading the code today, and they clutter the descriptions. Clean these references out so each comment simply says what the code does, with no change in behaviour.

In ProductFormViewModel, several comments carry a plan tag before the real explanation. The class header banner has "Prompt 12.3". The comments on RequiresSerial and ImageUrl have "Prompt 6.4.AB" and "Prompt 6.4.AC". The summary of HasStatusMessage has "Prompt 12.2.E". Each description stands on its own: what the form does, that RequiresSerial drives whether serial numbers are asked for, that ImageUrl holds the image path or URL, and that the bottom ContentControl hides on an empty message. So I only strip the tag and the dash or colon next to it, and keep the Spanish text as it is. Rewording would add noise. Nothing executable changes, so there is nothing new for a test to pin down. The build just has to stay clean, which matters mainly for the XML doc comment.

The same cleanup runs across the other view models. MainViewModel has many "Prompt" markers, plus a "#region Prompt 6.3" label at the top that goes away. I need to confirm its matching #endregion is also removed, or the file won't compile. CashSessionViewModel and InventoryMovement-style forms use "Flujo N", and CategoryListViewModel uses "item 13.11". I'd grep the project for "Prompt ", "Flujo" and "item 1" to catch any stragglers.